A DeviceDescriptionPRO4 that has just been constructed, or that has some strings left unset, cannot be packed into its buffer or cloned. Packing throws on a null revision entry, and Clone throws on any null string field, including the serial number in the device data. Callers should be able to pack or copy a partly filled description. Unset revision entries should pack as zero bytes, and unset strings should stay null in the copy. This lets empty descriptions move through the same code paths as filled ones.

In the Buffer getter, every Revision entry goes through Encoding.ASCII.GetBytes. A freshly built description still holds nulls in that array, as the comment there notes, so the getter throws. The field is already zero-padded: it copies Math.Min of the byte length and REVISION_FIELD_LENGTH into a zeroed buffer. So treating null as an empty string gives exactly "all zeros" with no extra branching. Clone fails the same way. It calls .Clone() directly on firmware, ModelShortID, ModelID, bootloader, BurnCmd, each Revision entry and DeviceData.SN, and any one of them being null throws.

For Clone, I choose null-conditional calls so that null stays null. I could substitute empty strings instead, but that would quietly change what the copy holds. Keeping null means the clone's Buffer matches the original's, because both pack null as empty. The packing of the device data is the other place the serial can be null. Its getter also feeds SN to GetBytes, so it needs the same fallback, otherwise an empty description still throws one level down. That getter also writes serial bytes over offset 20, where the setter reads ValidAppDataFlag. I'll cap the serial at MaxSerialNumberSize and write the flag at 20, which fixes the round trip too.

Tests should pin down two things. A new DeviceDescriptionPRO4 with nothing set packs without throwing, and its clone packs to the same bytes. A filled description should also round-trip ValidAppDataFlag through Buffer alongside SN and the revisions.